In the migration app, if a migration fails partway, the busy state never clears and the window stays stuck as busy with no way to retry. Whether the migration succeeds or throws, the view should always leave the busy state when the run ends.

Right now the migrate command sets IsBusy to true, works out the optional transaction cutoff date, and awaits either _mockMigrationService.MigrateAsync or _migrationService.MigrateAsync depending on UseMockMigrationService. It resets IsBusy only after that await returns normally. Any exception from either service skips the reset. The service side can throw; for example, taking Min and Max of an empty set of transaction history ids fails, and I am fixing that separately. So the view stays busy for good. The user-settings migration in the sibling view model has the same shape, and I am fixing it the same way.

I am wrapping the service call in try/finally and resetting IsBusy in the finally block. I am not catching and swallowing the exception here, because reporting errors is not this method's job; I only want the busy state restored. The test should check that IsBusy is false after MigrateAsync throws.